In the patch-scanning loop of the installer's download-page parser, the local variable that holds each patch number parsed from a link has a garbled name, forcparsePatchCount. It should get a clear, correctly spelled name so the loop reads plainly. Behaviour must not change.

The loop takes the text between posStart and posEnd, minus afterPositionString, and passes that slice to GetBackNumberPartFromString. That call reads the trailing digits as the patch number. If the result is greater than lastPatchCount, lastPatchCount is updated, and htmlText is then cut to start after posEnd. All of that is fine. The only problem is that the holding variable is named forcparsePatchCount, which is unclear and looks like a typo. A reader has to stop and work out that it just means "the patch count parsed from this link".

I am renaming it to parsedPatchCount in its declaration, in the comparison and in the assignment. It is a local inside this block, so nothing outside the block refers to it and nothing else needs to change. The substring bounds, the greater-than comparison and the htmlText advance stay exactly as they are. No new test is called for, because behaviour is the same. Any existing check on the highest patch detected should still pass as before.